The BattleManager partial class does not compile because it uses enum members and namespaces that the project does not have. The lantern ability check compares `_saveData.ELANTANABILITYID` against `ELANTAN_ABILITY_ID.NONE`. The turn-order loop that collects upcoming allied characters tests for `ECHARATYPE.CHARACTER`. Several `using` directives also point at namespaces that cannot be resolved. The file has to build against the current enum and namespace definitions and keep its behaviour: the lantern ability panel shows when an ability is set, and the loop stops at the first non-player entry.

Right now the lantern branch in the navigation setup compares `_saveData.ELANTANABILITYID` with `ELANTAN_ABILITY_ID.NONE`. The turn-change loop stops when `LiveOrderSEQs[tmpChangeChara].eCHARATYPE` differs from `ECHARATYPE.CHARACTER`. Neither of these member names matches the enums the rest of the battle code now uses. The other BattleManager partials compare `eCHARATYPE` against `COMDATA.ECHARATYPE.PLAYER`, and the action manager uses `PLAYER` where `FRIEND` used to be. So the allied value is `PLAYER`. The lantern enum probably lives in the `LANTAN` namespace as `ELANTANABILITYID`. I will write it fully qualified, `LANTAN.ELANTANABILITYID.NONE`, because the field shares that name and a bare reference could be ambiguous.

The meaning must stay the same. The loop should still walk the leading run of player entries and break at the first enemy, and the sibling partial's comment describes exactly that behaviour. I am not choosing some other member such as `FRIEND`, because the related files move away from it. The lantern panel should still appear only when the ability check passes and an ability other than NONE is set.

I am also dropping the `using` lines for `BlueprintFlow`, `BlueprintFlow.BlueprintCore`, `BTL`, `SAVE`, `UI` and `UtilityTools`. The other partials are cleaning up their imports the same way, which suggests these namespaces no longer resolve or are unused. I still need to check that nothing else in this file relied on them. For a test, the minimum is a clean compile. Beyond that, a battle whose order begins with two players and then an enemy should pick a turn-change candidate only from those two players. The lantern navigation entry should appear only when an ability is assigned.